Any clock-in whose TransTotal is Blank currently flags the whole day's total as Exception. A normal clock-in that has a matching clock-out carries a Blank total, so ordinary days are marked as exceptions. Only unpaired clock-ins should make the day an Exception. Paired clock-ins should leave the day's total alone.

In the ClockIn case of the day-total loop, TodayTotal gets the row's TransTotal added when that total is neither Exception nor Blank and the day isn't already Exception. Every other case falls to the Else branch, which sets TodayTotal to Exception. So a clock-in with a Blank total poisons the day. The old comment says this is deliberate. But a paired clock-in carries Blank, because the pair's time lands on the clock-out row. Only an unpaired one is Exception. Every normal in/out day therefore comes out as Exception.

I'll narrow the Else to an ElseIf that tests for TransTotal equal to Exception. A Blank clock-in then adds nothing and leaves TodayTotal as it is. An already-Exception day stays Exception, because the add branch still requires TodayTotal not to be Exception. I'll rewrite the comment to match. A test should pin this down: an 08:00 in and a 12:00 out gives DailyTotal 240, and the profile is not flagged as an exception. A lone clock-in should still make the day Exception.